The simulator's serial code reads poorly: it unpacks the read result through opaque tuple positions, casts the byte buffer to a list just to index it, and handles the selected device record with a redundant cast plus a fake "COM1" fallback that can never apply. Make it clear and direct, with no change in behaviour.

In the polling loop the result of port.ReadLine(command, 500) is used through Item1 and Item2, and each byte is fetched by casting the ByteBuffer to List<byte> and indexing that. It works, but it hides what the values mean. Since nothing else in the file changes, ReadLine's tuple probably already carries the names success and response, and ByteBuffer probably exposes an indexer. I still need to confirm both before switching to retval.success, retval.response and buf[i]. The copy loop's bound stays as it is: i < 7 and i < buf.Count.

In the device-selection handler the is-check on SerialPort.DeviceRecord is followed by an as-cast with a fallback to new("COM1", "Fake Port"). That fallback is dead code, because the is-check already guarantees the cast succeeds. A pattern match binding record removes both the second cast and the misleading fake port, and the else branch stays as it is. Behaviour should be identical: a real record still connects via connectToSerial, and state bytes still land in remote_states.